The auth service methods for email login, Facebook login and email registration each store the API result in a throwaway local called authResult and then return it on the next line. This adds noise without adding meaning. Tidy these methods so they return the awaited call directly. Behaviour must stay exactly the same.

Right now LoginWithEmailAsync, LoginWithFacebookAsync and RegisterWithEmailAsync each await the matching call on this.oneCmsApiService.Value with ConfigureAwait(false). Each assigns the result to authResult and returns it straight away. The local is never inspected, logged or changed, so it only makes every method two lines instead of one. I'm doing the same cleanup in the sibling services, so this file should read the same way. I'll return the awaited expression directly and keep both the await and ConfigureAwait(false).

I'm deliberately not dropping async/await to return the Task as-is. That would change how exceptions surface and would blur the existing comment about the continuation running off the caller's context. LogoutAsync has no such local and stays as it is. No other code should need changes, because the signatures and return types stay the same. The existing tests should still pass: each method returns the LoginResponse from the API service and lets any exception from that service propagate.